The quest list's animation names are vague. The animation played when a quest item changes state is called DEFAULT, and the item states Ready and Start don't say what they mean. Rename these so the names match their meaning (a state change, a completed quest, a normal quest). Behavior must stay the same.

In processAnimationFinish, onItemAnimationEnd fires only for animations that were not skipped. A VANISHING animation always qualifies. The other animation, currently AnimationType.DEFAULT, qualifies only when IsScrollingInProgress is false and the button phase is NORMAL or PRESSED. The animation is really the one played when an item's state changes, so I'm renaming it to STATE_CHANGE. I'll update the comment above the condition to match and leave the condition's logic alone: same operands, same phase checks, same skipped-animation guard.

The rename also reaches other files. UIEvents builds quest items with QuestItemStates.Ready and Start, and these become COMPLETED_QUEST and NORMAL_QUEST, still chosen by contract.IsAllTasksCompleted. Every other reference to the old enum names probably needs updating too, and the build will catch any I miss. I'm renaming instead of adding aliases so the old, misleading names don't stay around. A test should confirm the callback still fires for a non-skipped state-change animation in phase NORMAL or PRESSED when no scroll is running, and does not fire while scrolling or for skipped animations.